The drag action only picks up an object in single-tag mode when it matches every listed tag, so an object carrying one of several listed tags is never grabbed. When it is grabbed, it also jumps away from the pointer. Single-tag mode should accept any one listed tag, and dragging should keep the grab point under the pointer.

In the tag loop over tags.stringValues, the single-tag branch returns as soon as CompareTag fails. An object has exactly one Unity tag, so with two or more listed tags it can never match them all, and nothing gets selected. The fix is to skip to the next listed tag instead of returning. That gives "any one matches" for CompareTag. The multi-tag branch keeps returning on a HasTag mismatch, so it still requires all tags, and an empty array still selects nothing. I still need to look at the loop body past the checks to confirm it acts once on a match rather than running again for later tags.

The offset bug comes from mixing spaces. It subtracts the owner's InverseTransformPoint of hit.point, which is in local space, from a world position. The drag code adds the offset back to the world pointer position, so the object is placed wrong unless the owner sits at the origin with no rotation or scale. Both operands should be in world space. Tests should cover these cases: a single tag matching the second listed entry, multi-tag mode with one tag missing, and an owner moved away from the origin with the grabbed object staying fixed relative to the cursor.